The Pro upgrade window still refers to the licensing library and shared model under their old Kaizen namespace names. The rest of the app now uses the Zalrevio names for the same library and model, so this window is out of step and probably no longer builds. Please bring the window's references in line with the current names. Activating a key, releasing an earlier key, rechecking the licence, and showing the device ID and status messages should all work exactly as they do now. The point is to make the app build and keep it consistent, not to change any behaviour.

The upgrade window's activation handler does its work through fully qualified names. It reaches the licence utility as KaizenLicenseUtility.LicUtilityCl, using UniqueId, UniqueIdUninc, LicenseKey, CheckLicense, the azFn* endpoint members and the two CallAzureFunctionUsingHttpPolly* helpers. It builds KaizenModel.Payload, reads the reply as KaizenModel.AzureResp, and turns integers into KaizenModel.MagicString values to compare against the reply and to set the product name. After a PRO result it calls KaizenLicenseUtility.LicenseFeatures.GetFeatures. PopulateSupportDetails also reads KaizenLicenseUtility.LicUtilityCl.UniqueId for the device ID box.

Everything else I am touching already uses the new names. The main view imports ZalrevioLicenseUtility and ZalrevioModel. The main form calls ZalrevioLicenseUtility.LicUtilityCl directly. The new UpdaterWindow imports ZalrevioModel and uses MagicString.productName. So the Kaizen namespaces have probably been renamed at the source, and this window is the leftover that keeps the old qualifiers. I still need to confirm nothing else under the old names remains, but the fix for this file is clear.

I'm keeping the file's existing style and swapping only the namespace prefix on each qualified reference. I won't add using directives and strip the qualifiers. This window deliberately spells out where every licensing call comes from. Short names like Payload or MagicString could also clash with other imports, and a mixed style would make later reading harder. I'm also rejecting a namespace alias that maps the old Kaizen name onto the new one. It would compile, but it would keep a dead name alive in one file and hide the rename from anyone searching for it. Member names, arguments, log text and status strings all stay as they are. Only the qualifier changes.

A few things need a check rather than an assumption. The status branches compare resp.ResponseResult against the string forms of MagicString 0 to 3, and the product name comes from casting 33. That only keeps its meaning if the renamed enum has the same underlying values as before, so I want to look at ZalrevioModel.MagicString to be sure those numbers still name the same members. The revoke payload uses a generic type named z<string, string> with no qualifier. Its name is unclear, and it must already come from an import at the top of the file, so I need to confirm that import points at something that still exists after the rename. The same goes for the type argument to CallAzureFunctionUsingHttpPollyGeneric and for the three parameters LicenseFeatures.GetFeatures takes. I'm assuming they are unchanged, but I should verify their signatures rather than trust the old call shape.

Anything else that still names KaizenLicenseUtility or KaizenModel has to move too. That includes the window's XAML or code-behind partials, other windows, and the project references. A project-wide search for both old names is the quickest way to find them. I should also leave alone strings that merely contain the word Kaizen, such as the roaming-folder name the main form uses. Those are not namespaces, and renaming them would change where data lives.

For testing, the first bar is that the solution builds with no reference left to the old namespaces. Beyond that, a test should pin the behaviour the window shows the user. For each of the four reply values, the label text, brush and warning tag should be the same as now. The serialized payload should keep the field names UniqueId, LicenseKey, ProductName and UniqueIdUninc, and the device ID box should show the utility's UniqueId, or "(unavailable)" when that is blank.